The Etype base-info cache never actually holds any data. Both the initial load and the full refresh fetch every row from the data provider and then throw the result away. Lookups therefore find nothing cached. The loaded rows should land in the cache so lookups work, and a refresh should truly rebuild it.

Right now CacheAllBaseInfo checks the per-instance _alreadyCache flag and calls _etypeDataProvider.CacheAllBaseInfo(). It discards the returned rows and still sets the flag. So the instance claims it is cached while _cacheEtype stays empty. RefreshAllCacheBaseInfo has the same problem: it calls the provider with no flag check and also drops the result. The fix is to treat the provider's return value as an IHashObjectList and, for each row, store it in _cacheEtype via SetBaseInfo. The key is Convert.ToString(row[_keyName]). I use Convert.ToString so a null key field becomes an empty string instead of throwing. Whether that case can really occur still needs a look.

For refresh, I reset _alreadyCache to false and route through CacheAllBaseInfo. That way there is one loading path and not a second copy of the loop. Refresh only overwrites keys through SetBaseInfo. Rows that have since been deleted may therefore linger, depending on what SetBaseInfo does, so that is worth checking.

A test should confirm two things. First, after CacheAllBaseInfo every provider row can be retrieved by its key. Second, after RefreshAllCacheBaseInfo, changed rows show their new values. The cast assumes the provider always returns an IHashObjectList, so that contract should be confirmed too.